The colour-customise controls do not work under Mono on Linux and macOS. On the saturation/brightness square, hue bar and palette views, the selection marker lands in the wrong place and clicks select the wrong value. The cause is that libgdiplus does not carry out Graphics.TransformPoints. The mapping between values and pixels has to match on both platforms. The SB square also has to build with the reworked colour-conversion API.

In the SB matrix, the value-to-point path calls grfx.TransformPoints from World to Device after InitializeTransformForSBMatrix, and the point-to-value path calls it the other way. Under libgdiplus that call leaves the points as they were, so the controls treat raw saturation and brightness numbers as pixels, and mouse pixels as values. Graphics.Transform does come back correctly, so I can read that matrix and map the points myself: TransformPoints on the matrix for world to device, and Invert followed by TransformPoints for device to world. Graphics.Transform returns a copy, so each mapping wraps it in a using block. I want a short comment at each spot so nobody changes it back to the Graphics call. The same swap applies to the hue bar, the palette grid and the other strip control. PaletteView also needs a null guard in Resize, because Mono fires resize inside InitializeComponent before the graphics object exists.

Separately, the hue is now passed as an argument to the static ColorConvert.HSBtoRGB rather than called as a method on hue. The gradient fill in the SB bitmap needs updating to match. A test should round-trip (s, b) through both mappings and get the same cell back. It should also check that a known pixel maps to the expected value on Windows and Mono alike. Both paths cast to int, so I expect truncation and edges such as 0 and 100 to need a check.